In the factory method, a local variable is named `UserInfo`, the same name as the property it is later assigned to. This breaks the camelCase convention for locals and makes it unclear which is the local and which is the member. Rename the local so the two read as distinct, with no change in behaviour.

The factory builds the instance and fetches the user info through `new ServicesBusiness(dbObj).GetUserInfo(...)`, using the auth model's UserID and AccessToken. It stores the result in a local called `UserInfo`, passes that to `SettingsBusiness.Factory` and then writes it to `toReturn.UserInfo`. Because the local has the same PascalCase name as the property, the line `toReturn.UserInfo = UserInfo` is harder to read than it should be. Inside a static method the bare name probably resolves to the local, but a reader has to stop and check that.

The fix is only a rename to `userInfo`, following the usual C# style for locals. I'm not touching the property or the call order. Another option would be to assign straight to `toReturn.UserInfo` and pass that property on, but that changes the order of the assignment and the settings call, which I want to leave alone. The local is used only in these three statements, so nothing else needs updating. No new test is needed; the existing ones should still pass unchanged.